The shared helpers library has been moved under the RentaRio.Lanvalor.QC.HelpersAndExtensions namespace, so this project no longer builds. Callers in the screens also use things the grid helpers module does not provide. They call the grid formatting and fill helpers as methods on the grid, they often leave out the admin-mode flag, and they expect an assessment display-mode type with Standard, Waterfall and Training values. The project needs to build against the renamed library and support these call styles without changing how grids look or behave.

WinGridSettings still imports Lanvalor.QC.HelpersAndExtensions. The library now lives under RentaRio.Lanvalor.QC.HelpersAndExtensions, so the import has to follow it, the same as in the error log and localization modules. FormatWinGrid is an ordinary module sub whose grid and blnAdminMode arguments are both required. FillGridFromTable is also an ordinary sub that takes the grid and a DataTable. Callers probably write grid.FormatWinGrid() and grid.FillGridFromTable(dt), and they probably test a display mode against eDisplayMode, which does not exist yet.

I will mark both subs with the Extension attribute, since the first parameter is already the UltraGrid. That keeps existing calls of the form FormatWinGrid(grid, ...) working, so I don't need wrapper overloads. I will make blnAdminMode Optional with a default of False. It sits before blnDisableSorting, so a caller who wants to disable sorting but leave admin mode alone has to pass a name, leave an empty argument slot, or supply both values. Defaulting to False means such calls get the non-admin behaviour. That seems the least surprising choice, but I still need to look at where calls leave it out. I will put eDisplayMode inside the module with Standard = 1, Waterfall = 2 and Training = 3, because the comment ties it to clsResponse.GetAssessment_DisplayMode. It is public in a module, so unqualified references will resolve.

The doc comment warns that each call attaches the handlers again. The extension form makes repeat calls easier to write, so that warning still applies. A test should show that both call forms of FormatWinGrid set the same layout, for example GroupByBox hidden. It should show that omitting blnAdminMode behaves like passing False, that FillGridFromTable works as an extension call, and that the eDisplayMode values are 1, 2 and 3.